When an episode-ending item, such as the magic stone that clears a story episode or the BMO, is added, it is moved to 10 units past the start of the newest platform. It still stays tied to the platform for the row it was first asked for. As a result, the item belongs to the wrong platform. It should belong to the newest platform it actually sits on, so that clearing happens on the episode's last map.

In the item placement code, the branches for episode-ending items set finishEpisode in at least one of them. They rewrite pos.z to DynamicPlatform.Instance.TheLatest().GetMin().z + 10, so the item lands near the start of the newest platform. The platformNode chosen earlier from the requested row is left as it was. The item's position therefore points at the latest platform, while its owner is probably an older one. Anything that goes through platformNode, such as parenting, cleanup when that platform is recycled, or which map counts as the one where the episode was cleared, probably follows the wrong platform.

The smallest fix is to reassign platformNode to TheLatest() in both branches that move pos.z. I prefer this to recomputing the node from the new position, because the item is already defined as relative to the newest platform, and I want position and owner to come from the same source. The ExitPortal branch sits between these two and does not move pos.z, so I need to check whether it needs the same change. A test should run each episode to its result and check that the episode is flagged cleared while the runner is on the episode's last map.